Insert Block puts blocks in the wrong place. A block placed on a plane at 10,0,0 does not end up there, and its previewed geometry does not sit on that plane. Inserting a block also seems to change the stored block definition, so later inserts of the same block come out shifted. A block should sit on its plane, and its definition should stay as it was.

Today each plane's transform comes from Transform.ChangeBasis(Plane.WorldXY, pln). That is a change of coordinate frame, not a placement. It probably gives the inverse mapping, expressing world points relative to the plane instead of moving WorldXY onto it. So a definition point at 1,0,0 does not come out at 11,0,0 when the plane's origin is 10,0,0. The mapping I want is Transform.PlaneToPlane(Plane.WorldXY, pln). I use it in all three places: the block object transforms and the two branches that build transformed preview geometry. Inverting the ChangeBasis result would also work, but it states the intent less clearly.

There is a second problem in the branch that walks the definition's RhinoObjects. It adds obj.Geometry directly and then calls Transform on it, which probably moves the geometry that belongs to the document's definition. I duplicate each geometry before transforming it, the same way the attributes are already duplicated. I still need to check whether the other branch's geometry list is already a copy.

The test should insert a one-point definition at 10,0,0 and expect the point at 11,0,0. It should bake the block and check the InsertionPoint. Then it should insert again with the default plane and expect the point still at 1,0,0.